Today each network event code is written in more than one place. Hello, PickSessionStart and PickMade hard-code their numbers (90, 91, 92) in their Code constant and again in EventCode. The dispatcher repeats those literals, and a comment asks people to keep them in step with NetCodes by hand. I want each code defined once, so that every struct and the dispatcher follow it. Renumbering an event should never again leave the send side and the receive side disagreeing.

Right now Hello's Code is the literal 90. A doc comment warns that it must match NetCodes.Hello and the literal in EventCode, and that all three have to change together. PickSessionStart and PickMade hard-code 91 and 92 the same way, though without such a warning. Their EventCode getters return the literal instead of Code. The dispatcher switches on case 90, 91 and 92 for these three, but uses each struct's Code constant for StateSync, Arrival and the rest. Those other structs also hold their own hex literals (0x5D, 0x5E and so on), so NetCodes is not really the source of anything. If someone edits one copy, sends and receives quietly disagree, and nothing catches it.

I'll point every struct's Code at the matching NetCodes entry and have EventCode return Code. Because the constants stay const, the dispatcher can use Hello.Code, PickSessionStart.Code and PickMade.Code as case labels the same way it already does for the others. A duplicate value will still fail to compile there. I'm keeping the per-struct Code rather than having callers read NetCodes directly, because the dispatcher and probably other callers already rely on StructName.Code. The stale comments about literals go away.

I still need to check that every NetCodes entry holds the value its struct used before, so the wire numbers don't shift, for example StateSync staying 0x5D. Any other place that hard-codes these numbers also needs a look. A test should assert that each struct's EventCode equals its Code and the expected byte, and that dispatching each code reaches the right handler.